The key handler in the RA_Simu console simulator, CheckKey, carries throwaway string variables that each hold one line of console input for a single use: `s`, declared for the whole method, and `rt` for the rotation type. Tidy this so the method reads more cleanly. Input handling must not change.

CheckKey declares `string s = ""` at the top of the method, but only the A case uses it. There it holds the ReadLine result, which is padded with "0000" and cut to four characters for `alarmCode`. The T case does the same with a local `rt` before passing it to `int.TryParse` into `rotate`. Both temporaries are used once and add noise. `s` is also scoped over the whole switch, which suggests wider use than it gets.

I'll pass `Console.ReadLine()` straight into each expression and drop both variables. Behaviour stays the same. Concatenating a null from ReadLine with "0000" still yields "0000", and TryParse on null still returns false. I first need to check that no other case reads `s`. The existing behaviour should be pinned down: short alarm input is zero-padded to four characters, and a non-numeric rotation leaves `rotate` at 0, which prints as CCW.